Logging calls in the easy-bug-report code, like those across the GUI wizards and network configurator, still use the old upper-case tracing levels and feature-specific tracers. These should move to the mixed-case level names so they match the rest of the codebase, and GUI code should log to the GUI tracer.

When DebugLogging.Enable() has collected exceptions, it writes a warning with the exception count and then one warning per exception. Both writes use KnownTracer.TxcareFeaturesToggle and TracingLevel.WARNING. The same cleanup is happening in other files. Upper-case levels become mixed-case: WARNING becomes Warning, ERROR becomes Error, INFO becomes Information, and TRACE_1 becomes Debug. GUI-side code that used its own tracers, such as WIZARD, Wizard, GuiWizard or MACACL, now logs to KnownTracer.GUI. This file should follow that pattern: use KnownTracer.GUI with TracingLevel.Warning. I am not trying to keep TxcareFeaturesToggle, because this code belongs to the bug-report UI.

The message text, the format strings and the exceptions.Any() guard all stay the same. Only the tracer and the level change. I still need to check whether the old enum members or tracers are used anywhere else. If they are removed, any leftover use will fail to compile. A test should confirm that Enable() logs the count line and one line per exception at Warning on the GUI tracer, and that nothing is logged when there are no exceptions.